On the camera scan screen, tapping the preview runs a scan, but the tap handler is never detached when the camera is released, so repeated start/stop cycles can stack handlers. Also, when the scan fails, the error is silently swallowed. Detach properly and tell the user what went wrong.

Right now OnCreate attaches an anonymous delegate to preview.Click that sets scannerRun to false and calls Scan(). The teardown code then does preview.Click -= delegate { }, which creates a brand-new empty delegate. That instance never matches the one that was subscribed, so nothing is ever removed. The fix is to keep the subscribed handler in a System.EventHandler field, assign it in the same expression as the subscription, and unsubscribe using that field. I prefer this to converting the handler into a named method because it changes the least: the body stays where it is and still captures the same context.

The second problem is the bare catch around the result handling, which ends in SetResult and Finish. Any failure there vanishes without a trace. I'll catch System.Exception and pass Strings.Error plus the exception message to ShowInfo. I still need to confirm that Strings.Error exists, or add it. A test should check that after teardown a tap on the preview no longer triggers Scan, and that a forced failure shows the error message to the user.